In the player control's stop handler, the local flag that decides whether to advance to the next track has a name that reads as the opposite of what it holds. It should be renamed so it says a release already happened. That keeps future edits from inverting the auto-advance logic.

In the stop path, DisposePlayerNoLock's result goes into a local named _bNeedsRelease. It is then OR-ed with ReleasePlayer's result and checked, together with PlayerProperties.HasTrack, before DoGoToNextProjectTrack(true) runs. The nearby comment says advancing happens only when a release actually took place. So a true value means "something was released", not "a release is still needed". Someone reading the name could easily think the check is backwards and "fix" it, which would break auto-advance, or add a second advance after a user stop or a track change.

I'll rename the variable to _bWasReleased in all three places: the assignment, the OR-assignment and the condition. Behaviour stays the same, so no test should change. Existing tests should still pin down two things: playback advances at end of track, and it does not advance when the player was already disposed. It's probably worth checking whether other call sites use the same misleading naming.